With TWAIN running out of process through TwainHost, a live capture cannot be started again after it has been stopped: the second start gets no images. A scan that is not preceded by a live capture never reaches a host at all. Starting a live capture again, and scanning on its own, should both work through the host, so that TWAIN behaves the same in and out of process.

Right now StartDeviceAsync calls StartTwainHostAsync, which launches a new host process and new clients every time, even while a host is already running. Two hosts would then try to listen on the same pipe. AcquireImageAsync never starts a host, so a scan on its own calls _client with nothing behind it. On stop, the teardown kills the process, clears _client and _healthClient, and also calls _channel.ShutdownAsync(). The channel is never recreated, so the clients built on the next start sit on a channel that is already shut down. That is probably why the restart fails.

I want one host that serves live captures and scans alike. StartTwainHostAsync already runs under _twainHostSemaphore, so I'll return early inside it when _twainHostProcess is not null, and have AcquireImageAsync call it first. I could rebuild the channel on each start instead. Keeping the shared channel and not shutting it down is smaller, and its clients should reconnect to the new host, though I still need to confirm that they actually do.

Tests should cover two cases. First, a live capture through the host delivers images, is stopped, and then delivers an image again after a restart. Second, a standalone scan fills the scan buffer with both pages. Since the pipe is a socket in the temp folder on non-Windows systems, each test run needs its own TMPDIR so that runs side by side don't collide.